If a session saves before offline gold has been checked, the stored last-login date becomes the moment of that save. The away time since the player's real last login is then lost on the next load. The save should keep the loaded last-login date until the check has run.

Today `PlayerManagerSaveData.m_lastLoginDate` has a field initializer that sets it to `TimeManager.Instance.ServerUtcTime` when the object is built. `PlayerManager` writes `saveData.m_lastLoginDate` only inside the `m_checkOfflineGold` branch. When that flag is false, the save silently carries the construction time. That moves last login forward and discards the away time that the comment says should stay counted. The initializer also reaches into `TimeManager.Instance` whenever the save object is created, which is a hidden dependency for a plain data class.

I'll drop the initializer and always assign `saveData.m_lastLoginDate = m_lastLoginDate`. `m_lastLoginDate` itself only advances to server time inside the branch. A fresh player who never loaded a date probably ends up with `DateTime` default (year 1). The offline-gold code probably needs a look to confirm it tolerates that. A test should cover two cases. Saving without the check must keep the loaded date. Saving after the check must write the current server time.